This model class in ErpWeb.Services.Models lacks several columns that the class and its callers already use, such as DTO readers and search code. Examples are actual and target start/completion dates, parent, client, department, team lead and billing frequency keys, and SysDataSP. The project does not build until the model declares them.

The class already declares the audit columns: SysRowVersion, UpdatedBy, UpdatedOn and the others just above. Code that reads rows into this model, and the search code built on it, refers to further members that no part of the partial class declares. Those members are ActualStartDate, ActualCompletionDate, TargetStartDate, TargetCompletionDate, BillingFrequencyFK, Client, DepartmentFK, ParentFK and TeamLeadFK, plus a static SysDataSP. I'll add them after the existing block as plain auto-properties so they match the style already used in this file. Some sibling models use backing fields, but this file has none for these columns.

The key choice is nullability. The dates and foreign keys are probably optional columns, so they become DateTime? and int?. Client is an int? even though the name does not make the type obvious. That should be checked against the callers. SysDataSP is static, matching the other models. A build and a round-trip read of a row with nulls in these columns should confirm the mapping.